The window's Office conversion, printing, file-size reduction and stamp removal can't be driven from the test project, because those commands are private to the main window. Headless window tests for the Start and Export tabs need to call them directly and check the results, so these features stop going untested at the window level.

Right now ConvertOffice, DoPrint, DoOptimize and DoRemoveStamps are private members of the partial MainWindow. The new headless xUnit suites can't reach them. That includes the Export tests, which use picker proxies and dialog harnesses, and the create-and-OCR tests, which use dialog harnesses. Going through toolbar buttons would mean finding controls in the visual tree and depending on layout. Reflection on private methods would break silently on renames. The class is already internal, so I'll raise just these four methods to internal. That matches how the tests reach WindowsPdf.App types. I still need to confirm the App assembly grants InternalsVisibleTo to the test project.

Nothing changes in behaviour. The methods keep their guards: EnsureEdit and the View check in DoOptimize and DoRemoveStamps, Flush in DoPrint, and the kind check in ConvertOffice. The tests should pin down a few things. ConvertOffice with a saveAs path writes and opens the PDF, and without one it produces an unsaved tab. Mixed or unsupported kinds are rejected. The temporary work folder is gone afterwards, success or failure. DoOptimize's flag is cleared even when a run fails, so the next run is not blocked.